The upgrade window flow in TypeLevelVisualizer casts the window to Window in two places before passing it on, once to the map's auto-hide of the selection game panel and once to the shown-window callback. The casts are redundant now and should go, with behaviour unchanged.

Right now OnUpgrade passes ShowUpgradeWindow a lambda that takes wnd and casts it with ( Window )wnd before calling Map.AutoHideSelectionGamePanel. Inside ShowUpgradeWindow, after Run() the window is again cast to Window before onWndShowed is called. These casts only make sense if the callback parameter or AutoHideSelectionGamePanel expected a different type from the one wnd already has. The related signatures are probably being changed elsewhere so that the types line up. The callback's delegate type and the parameter type of AutoHideSelectionGamePanel still need a check, to confirm both accept the window type directly.

I will drop the casts rather than keep them "just in case". A leftover cast hides type mismatches and would fail at runtime if the types ever diverged. Without it, the compiler enforces the contract. Behaviour stays the same, so any test only needs to confirm that the upgrade window still auto-hides the selection panel and still reselects after the upgrade starts.